The dialog test class checks that the delete dialog's OK returns only the ticked names. This check is no longer wanted in the suite. It should be dropped as part of trimming the test suite, while the remaining dialog tests stay as they are.

Today DeleteNOD_OkReturnsOnlyTheTickedNames builds a frmDeleteNOD with a fullList of "A", "B" and "C". Through ShowAndDo it ticks the first and third entries of lstNames and clicks cmdOK. It then asserts that three names were listed and that deleteList comes back as "A" and "C". Alongside this I am also trimming a few tests in other classes and moving the library start onto a shared LibraryStarted class fixture. So I am taking this one out whole rather than rewriting it. Patching its setup or assertions would only keep a check I no longer want to carry.

The removal stands alone. ShowAndDo and Ctl are still used by the test that follows, SelectChainageList_OkStaysOpenUntilAListIsChosen, so they stay, and the rest of the class is untouched. I should still check whether anything else exercises frmDeleteNOD. If nothing does, its tick-to-deleteList behaviour goes unpinned, and I would rather know that than assume it is covered elsewhere.